The location field binder fetches the shared location list through `Hooks_AppBasic.useServerCached`, while every other location selector now uses a single named locations hook. That leaves one caller on a different entry point. It should use the same hook as the others so all location lists load and reload the same way.

Today the field binder gets its loading-state value by calling `Hooks_AppBasic.useServerCached(this.hook, null)`. It maps that value with an empty list as the fallback until data arrives. Elsewhere the same lookup appears under several names: an unclear generated-looking name, `UseLoadLocations`, and now `LocationsHook`. The reload path, with `Some(true)`, and the plain reads are being moved onto `LocationsHook`. If this binder stays on `useServerCached`, it may not share the same cached state when another caller asks for a reload. So I point it at `LocationsHook` with the same `null` argument, which means read without forcing a reload.

The return type stays `ChangeableValue<LoadingState<FSharpList<MlocationDetail>>>`, and the empty-list fallback is unchanged. I still need to check whether `useServerCached` has any other callers. A test should check that after a reload is triggered elsewhere, this binder sees the refreshed list.